Building a payment-creation HTTP request from a CreatePaymentRequest means copying every field by hand at each call site. That is repetitive and makes it easy to drop a field such as ReceiptSignature or Ref. Callers want to pass the request object straight in, with all its fields carried over.

Right now CreatePaymentHttpRequest only takes the token, client and version. Whoever builds it then has to set Provider, ProductId, CatalogId, Amount, Currency, TransactionId, PurchasedAt, ReceiptData, ReceiptSignature and Ref one by one. Other request types are getting the same treatment: the consume-payment, connect-Facebook, device-info and game-update requests each take their data-contract request. The new client code probably builds requests through a factory and wants one step per call. I'll add an overload that chains to the existing three-argument constructor, so the base setup still happens in one place, and then copies each field through the existing property setters. That keeps the form keys and value formatting in those setters instead of repeating them here.

A null request would throw, which is probably fine because callers always have one. The factory that uses this still needs a look. A test should build the object from a fully populated CreatePaymentRequest and check that each of the ten properties reads back the same value, with Ref and ReceiptSignature checked in particular.